StatisticsManager does not line up with the character code. It compares allegiance against GameConstants.Allegiance.Human, but characters carry a CharacterBase.Allegience value, so the population counts should use the player's own side, ORDER. Callers of ModifyStatistic also have to spell out an empty name and a delta of 1 every time. The one-step update should be easy to write, since new UI and construction code reports statistics too.

Two population loops filter actors by comparing `allegience` against `GameConstants.Allegiance.Human`. The first tallies males into a `Population` object, and the second records one `GameEvent.Population` statistic per actor other than advisors. The `allegience` field on `Character` and on `CharacterManager.actors` entries probably belongs to `CharacterBase.Allegience` now. The player's villagers are the ORDER side, so both comparisons should test `CharacterBase.Allegience.ORDER`. Any other places that still use `GameConstants.Allegiance` need a look. The advisor exclusion and the null checks stay exactly as they are.

`ModifyStatistic(type, gameEvent, name, delta, checkQuests)` requires `name` and `delta`. Most calls pass `string.Empty, 1`, as the second population loop and the construction code do. Giving `name` a default of `""` and `delta` a default of `1` lets the common case shorten to `(type, event)`, and every existing call still compiles unchanged. I choose this over a separate increment overload because there is less surface and the call sites already match these defaults. `""` and `string.Empty` give the same value, so `FindStatistic` lookups behave the same.

A test should check two things. First, the population counts include ORDER actors and leave out advisors and other allegiances. Second, a call that omits `name` and `delta` increments the matching statistic by one.